In the shop's offline-time shelf, the offline goods widget shows the item's icon and price, but the name and description texts in its text background never get the item's localized text. Players can't tell what they're buying. The card should show the item's localized name and description.

Today the widget's refresh looks up the ItemConfig for _itemID and uses it only for the icon. It then fills _textPrice from the shop system, and the valid-minutes label follows. _textName and _textIntroduce are never assigned, so they keep whatever placeholder the prefab has. The fix is to set them from itemConfig.Name and itemConfig.Desc, passed through Localize(), in the same place the icon is set. The config is already in hand there, so no second lookup is needed. I'm leaving the price and hours logic alone.

The shop test needs to check this. After it asserts the max offline time label, it should read every TextMeshProUGUI under the widget's imgTextBg, in hierarchy order, join them with newlines, and expect "Offline Time\nLonger offline earnings.". That pins both texts and their order. It also assumes these two are the only text components under that node and that the test locale resolves to English. If the prefab hierarchy changes, this needs another look.